In the minimap drawing routine, two local variables have names that do not say what they hold. `world` is the scale factor from meters to local UI units, and `sized` is the screen position of a point one local unit to the right of the frame centre. Anyone reading the landmark placement code or the pixel-size calculation has to work these meanings out from the comments. The variables should be renamed so the code explains itself, with no change to how the map looks or behaves.

Right now the method works out `fit` as the smaller half-extent of the available area. It divides that by `settings.RangeMeters(overview)` and stores the result in `world`. The comment above already calls this value units per meter. Later, each landmark's rotated delta in meters is multiplied by `world` to turn it into local frame coordinates. Separately, `sized` holds the screen-space projection of `rectTransform.TransformPoint(Vector3.right)`. Its distance from `frameCentre` gives how many screen pixels one local unit covers. That distance is clamped to 0.75–8 and inverted to get `pixel`. Neither name matches what the value is. `world` reads like a world-space position, and `sized` suggests nothing about the one-unit offset.

I will rename `world` to `unitsPerMeter`, which matches the existing comment and the unit of the multiplication. I will rename `sized` to `unitRight`, which describes the point it projects. A bigger restructuring, such as pulling the pixel-scale measurement into its own helper, would add more change than this clarity fix needs.

This is a pure rename, so every use inside the method has to be updated, with no leftover reference to the old names. The arithmetic stays exactly the same: the clamp bounds, the `pixel` inversion, the `edge` test against 1, and the `Glyphs.Background` call. Both are locals, so nothing outside the method depends on them. Tests should only need to confirm that landmark positions and the background pixel scale come out the same as before.